Printing a ledger row of type "Purchase" or "Payment Receive" from the ledger grid sends the user to slip pages that the project apparently no longer uses. Those rows should open the working purchase slip and the shared payment slip page, as "Payment Pay" already does.

In the RowCommand handler, the "PrintLedger" branch builds printUrl from the row's type. "Purchase" maps to PrintPurchaseSlip.aspx, "Sale" to PrintSaleSlip.aspx, "Payment Pay" to PaymentSlip.aspx and "Payment Receive" to PaymentReceiveSlip.aspx, each with the row id appended. The purchase and receive targets look stale. The purchase slip page is probably PrintSlip.aspx, and PaymentSlip.aspx probably handles both payment directions for a given id. I will check both pages before relying on this.

The fix points "Purchase" at PrintSlip.aspx?id= and "Payment Receive" at PaymentSlip.aspx?id=. Sale and Payment Pay stay as they are. I am leaving out a separate receive page on purpose, because that would duplicate PaymentSlip. PaymentSlip still needs a look to confirm it reads the id and loads receive records correctly, not just pay records. Unknown types still give an empty printUrl, so nothing opens for them. A test should check the URL produced for each of the four types and that the pages render.